The wizard and properties dialogs close whenever Avanti, Indietro, Modifica tipologia or Compatibilità is clicked, and rely on a one-shot flag in Closing to cancel that close. This is fragile. Those buttons should never close their dialog, and the guided test procedures should click through each wizard the way a user does, so that an unwanted close gets caught.

Today the guided procedure does everything inside one Esegui callback. It fills the campi pairs, clicks btnAvanti pagine − 1 times, starts the operation, reads txtLog, then clicks btnFine or btnAnnulla. Because all of this runs in one callback on the UI thread, the form's modal loop probably never gets control between clicks. A close set off by an Avanti click would only take effect at the end, so this helper cannot tell a wizard that stays open from one that was closed and then saved by the flag. I am splitting the work into separate Esegui steps: one fills the fields, one runs per Avanti click, and a final one starts the operation and returns the log. I am hoisting the Controls.Find lambda out so every step can share it. With pagine of 1 the Avanti loop simply does not run.

The real fix belongs in the forms. I am removing the Cancel dialog result from those buttons, which probably lives in the designer files and still needs a look. Then the flag assignments in their Click handlers go, and the comments change with them. FrmCollegamentiFiles keeps the flag, because Vai a and Annulla still close. The Documento test should also check that the FrmCollegamentiFiles dialog is still Visible after the operation.